The maintenance tests in the Indexer test project carry job codes such as I11, I12 and I16, both in their method names and in the class summary. Those codes only make sense next to some numbered job list kept elsewhere, and the project is dropping that numbering across its test suites. Today a reader sees "I16_" and has to look up what it means, while the rest of each name already says plainly what is tested. The wanted outcome is test names and a class summary that describe the behaviour without any job codes, and tests that run as before.

The maintenance test class names each test after a job code followed by a description. Examples are I11_Do_rebuilds_the_index_from_its_stored_files_and_restores_its_settings_from_ism_bak, I14_GetInfo_of_one_index_and_GetDocumentsCount and I17_Serialize_and_Deserialize_round_trip_data_contracts_and_refuse_a_DTD. The class summary repeats this by calling the class "the maintenance jobs I11 to I17". The codes group tests by job, but the grouping only helps someone who knows the external numbering. The descriptive part of each name already says what the test checks, so the prefix adds nothing for anyone else.

The same cleanup is happening in the sibling document-jobs class, where I1 to I10 are being dropped, and in a Fix33 test class whose summary stops speaking of jobs F1, F2 and F4. Leaving I11 to I17 here would make this class the odd one out. It would also keep pointing readers to a numbering the other classes no longer use. So I strip the prefix from every test name in this class and reword the summary to "The maintenance jobs from their entry methods, and the rules they rest on."

I considered keeping the grouping in another form, such as xUnit traits or comments naming the job. I don't do that, because it would move the dependency on the numbering somewhere else rather than remove it. I also keep each name's descriptive remainder exactly as it is, so the rename stays mechanical and easy to review. Rewording the descriptions too would mix two changes together.

One edge case is the test that becomes writer_factories_open_the_index_or_create_one. Its remainder began with a lowercase word, so after the prefix goes it starts with a lowercase letter. That breaks the PascalCase pattern of its neighbours, but it is still a valid C# identifier and xUnit does not care. I leave it, since changing it would go beyond dropping the prefix. I also check that no two names collide once prefixes are gone. The three GetInfo tests that all came from I14 stay distinct because their remainders differ, and within this class the names stay distinct. The class shares the "Indexer document jobs" collection with DocumentJobsTests, but collisions across classes don't matter because xUnit qualifies tests by class. Names only matter within a class here.

Other things still need a look. Any CI filter, test playlist or script that selects tests by name would break, for example one filtering on "I16". I also need to search for documentation that cites these test names. Attributes, the collection name, the skip behaviour and the azurite note on the Azure GetInfo test all stay as they are, and I change no test bodies.

No new test is needed, since behaviour is unchanged. The check is that the project builds, every test in the class is still discovered under its new name, and the count is the same as before. The tests that ran against azurite should behave as they did.